Opening the spray report editor from the app still brings up the old WinForms-style editor control. Users should instead get the WPF spray report, opened for the farm currently selected, in a resizable tabbed window, so it matches the newer WPF screens.

Right now Display_SprayReportEditor_View fetches a SprayReportEditor_View through GetCRUserControl and calls Display on it. I want the same entry point to open the WPF spray report instead. That means resolving its SprayReport_ViewModel from the current user's ServiceProvider, wiring App to this object, and calling SetApp with a Farm_Desktop built from the client device user's dbinfo and NavigationState.FarmID. Then I hand it to DisplayWPFTabbedWindow titled "Spray Report", with CanResizeWithGrip at 1000 by 600. I'm keeping the method name so existing callers don't change, and I'm noting in a comment that it now means the WPF report.

The edge case is having no logged-in user. The service provider hangs off CurrentUser, so if ClientDeviceUser or CurrentUser is null I return quietly rather than throw. I still need to check that the view model is registered with the container, since GetRequiredService throws otherwise. A test should confirm the tab opens with the right farm ID and that nothing opens without a user.